When the player flies the helicopter, there is no way to fire its rockets. The tutorial's attack step after the marker flight therefore has nothing to do with the helicopter. Holding the throw key should launch the helicopter's rockets ahead of it. This should not happen while the tutorial holds vehicle attack back, in the same way the war plane's guns and bombs are held back.

Right now PlayerHelicopterController's Update handles movement and then records Speed, Throttle and Height. Nothing reads an attack input, so the rockets sitting in the AirVehicle's weapons are never used by the player. I'll get the AirVehicle in Awake, next to the HelicopterController. At the end of Update I'll check the throw key, but only when TutorialSystem.Instance is null or LockVehicleAttack is false. This matches the guard the war plane controller uses. Each weapon keeps its own timer. I tick the timer down every frame, even when the key is not held, so a weapon that has been idle can fire straight away. When the key is held, the timer has run out and rockets remain, I take the first rocket from the list, call Activate on it with a point attackRange ahead along the helicopter's forward, and set a new timer from timerRange. That gives one rocket per weapon per reload while the key is held. An empty rocket list is skipped instead of raising an error.

The test should pin down a few things. While LockVehicleAttack is on, pressing throw must leave the rocket count unchanged. Once it is released, one press must remove exactly one rocket. Over the next frames that rocket should leave its parent and move more than a little way. I still need to check that HelicopterRocket.Activate unparents the rocket and flies it toward the point.